In the scan-results window, when a resolution is declined or cancelled, the row should go back to "to do" so its button shows again, with its detail and outcome left untouched. The other resolution paths already treat cancellation as one shared outcome, and this window must agree with them.

Today the handler in `EsitoScansioneWindow` awaits `cura.Applica` and compares `esito.Stato` with `StatoEsito.Rifiutata`. On a match it sets `voce.Stato` to `StatoVoce.DaFare` and returns early. Otherwise it restores `dettaglioPrima` and goes on to record the outcome. The view model that shows the fixed "Operazione annullata." / "Operation canceled." text is moving from `EsitoRisoluzione.Annullato` to `StatoEsito.Annullata`. That points to a declined or cancelled resolution probably being reported as `StatoEsito.Annullata` everywhere. If this window keeps testing for `Rifiutata`, a cancelled row would probably miss the early return and be handled as a finished resolution, and the button would not come back.

The fix is to test for `StatoEsito.Annullata` here as well, so both places read the same value. Adding a second check on top of the old one would keep two names for a single meaning. The comment's promise only partly holds: the early return leaves outcome alone, but it skips restoring `dettaglioPrima`, so if the live progress lines already overwrote `Dettaglio`, the last progress line stays. I still need to search the project for any remaining `Rifiutata` or `EsitoRisoluzione` uses. A test should cancel a resolution and check that the row is back to `DaFare` with its detail and outcome unchanged. A completed resolution should still restore the earlier detail.